In the GUI menu, the "new game" button does nothing but print a debug message, in both the Danish and the English menu. Clicking it should start the game by loading the first cutscene, whichever language the player chose.

At present MenuScript draws the start button with the localized label from language.LookUpWord(words[0]). When it is clicked, the Danish branch prints "Start danish version of the game" and the English branch prints "Start". Nothing else happens, so the player can never leave the menu. The game begins with the scene "First_Cutscene", so both branches should load it. Both languages start the same cutscene, so I see no need for a language-specific scene; the chosen language is probably kept elsewhere, for example by the LanguageManager. That still needs a look.

I'll use Application.LoadLevelAsync rather than the blocking LoadLevel so the GUI frame isn't stalled. That means the level name changes a frame or more later. I'll keep the print calls for debugging.

"First_Cutscene" must be registered and in the build, or the load fails. A test should click the English "New\ngame" button and then check that Application.loadedLevelName becomes "First_Cutscene" after stepping. The Danish button needs the same check.